In the new-document wizard, the report page's "open document" picker and the way it classifies a chosen Word file need to follow a reworked, purpose-named set of file filters and file types. Opening an existing Word file must still pick .doc-family files and mark them correctly.

Today DoOpenDocument asks _pathSelectionService.TryGetOpenPath for a path using PathFilter.WordOpenDialog. A cancelled or empty path leaves the current selection alone. Later, the extension mapping returns SupportedFileType.Word for anything that starts with ".doc". The path filters are moving to names that describe the kind of file rather than the dialog; the taxonomy import, for example, switches to PathFilter.ReportFile. So this page should use PathFilter.WordFile, and the Word file type becomes SupportedFileType.WordDocX. I am only renaming here. I am not adding a separate ".doc" versus ".docx" branch, because the StartsWith(".doc") check still sends both down one path. Whether plain .doc files really deserve the WordDocX label probably needs a look.

Every other use of the old filter and enum names has to be updated in the same pass so the build holds together. Unknown extensions still throw ArgumentOutOfRangeException. A test should confirm that ".doc" and ".docx" both map to WordDocX, that an unknown extension throws, and that a blank path leaves the selection unchanged.